The purchase menu controller carries a fair amount of noise that makes it harder to read and keep tidy. Coin-change handlers are wrapped in explicit delegate constructions. Item type enum values are written with a redundant global namespace qualifier. There is a leftover local variable in the buy-item path that is assigned and never used. The wanted result is a cleaner controller with the same behaviour, so that compiler warnings and visual clutter drop and future edits to the purchase flow are easier to review.

Right now Start subscribes to coin changes with `AddOnCountCointChenged(new coinsController.countCointsChangedHendler(changeCointText))`, and OnDestroy unsubscribes with the same explicit delegate construction. C# converts a method group to a delegate implicitly. Passing `changeCointText` directly yields an equal delegate (same target, same method), so removal still matches the earlier addition. Unsubscribing keeps working, and the coin text handler does not leak after the menu is destroyed. I keep the method names exactly as they are, misspellings included, because renaming them would reach into coinsController and beyond this cleanup.

In the buy-item path, `int b = newItem.getCost();` is never read, because the condition calls `getCost()` again. Dropping it changes nothing unless getCost has side effects. It looks like a plain getter, but that is worth a glance. The `global::item.typeItem.Tip` / `.coin` qualifiers appear in the switch and in the tips fill loop. They can shrink to `item.typeItem`, but only if `item` resolves to the type in scope. That holds in the fill loop, where the local is named `newItem`, not `item`. I need to confirm that no field, property or local named `item` shadows the type anywhere in this class. That shadowing is probably why `global::` was written in the first place.

scrollController has the same `global::item` qualifiers and a split `minPos` declaration, and I tidy those alongside this file. There is no behaviour to pin down beyond regression. A check should confirm that coin text updates while the menu is open, stops updating after OnDestroy, and that tips and coin cells still get their click handlers and costs.